IFC bounded-value properties (IfcPropertyBoundedValue) are labelled with a "Table" property type. That name is easy to confuse with IFC table properties, which are a different concept. The type should be named after bounded values everywhere it is used, so code and comments say what they mean. Bounded values should still import as before, both from standard and custom property sets.

When the import meets a bounded value, it finds a consensus defined type from the non-null entries and sets `type = PropertyType.Table`. `GetCustomPropertyDefinition` then accepts only Single, Table and List, and its comment also says "table". The behaviour is correct, but the name misleads. I want to rename the enum member to Bounded rather than add a second member next to Table. Bounded and list properties share one storage path, and a parallel member would split checks that must stay together.

The rename has to reach the enum itself and every comparison. That includes `ImportList`, which throws for anything other than List or Bounded, and `TryPatchSingleToBounded`. Any property-path metadata tagged Table probably needs a look too. Tests should cover three cases through the double-list properties. A standard bounded value should keep its first two entries as given, here 10.0 then 1.0. A single value given for a bounded standard property should land at index 2. A custom set's bounded value with only one bound set should appear at index 0.